The continuation lines of the `isVisibleInLinks` condition in `FilteredView` are indented less than the expression they continue. Readers may misread where the boolean ends. The lines should be indented to line up with the start of the expression, and behaviour must not change.

Right now `isVisibleInLinks` is built from a chain of `||` comparisons against `category.BuiltInCategory`: walls, floors, furniture, roofs, curtain wall mullions, windows and doors. The first comparison sits on the declaration line. The rest are indented by a fixed amount that doesn't line up with that first operand, so the chain is harder to scan. The result then goes to `category.set_Visible(view, isVisibleInLinks)` for every category from `GetAllVisibleCategories(view)`.

All I'm doing is re-indenting the six continuation lines so they align under the first `category.BuiltInCategory` comparison. I'm keeping the same operands, order and operators. Putting the categories into a collection and testing membership would read well too, but that is a real change to the code, and this task is only about layout. Since the logic stays the same, no new test is needed; any existing test of category visibility should still pass. No other code changes with this.